The jackpot card-turning panel of the five-dragon game (game 17) is out of step with the rest of that game's UI. It still reaches the game root and the sound and localisation managers through calls the sibling panels no longer use. The other game 17 scripts now go through the root's shared accessor and one effect-playing sound call with audio paths. This panel should do the same, so the game builds and behaves consistently. The card-turn sound must still play when a jackpot card is flipped, and the turn-validity check must keep working.

When a jackpot card is clicked, the panel asks `UIGame17Root.GetInstance().IsValidTurn(this._iCurHaveBeenTurnedCard + 1, index)`. Only if that passes does it advance the turned-card counter, clamped to 0..12. In the two card-opening paths, it hides `m_WinRoot` if needed and clears `_bCurIsWinAndCanNotClick`. It then plays `FIVEDRAGON_GAMBLE_TURN` twice: once through `PlaySoundEffect` and once through `PlayVoiceOnly`, both fed by `LocManager.GetSound`. After that it shows the select particle, swaps the card sprite and resets the "BackDefalut" animator flag.

The neighbouring game 17 scripts now reach the root through `UIGame17Root.idm()`, including the new button script and the gamble panel. They play sounds with `SoundManager.PlayEffect` given `LocManager.GetAudioPath(eAudioName.X)`. This file is the odd one out. It probably no longer compiles against the current root and manager APIs, or it ends up depending on a second, older path. The fix is to follow the shared convention rather than add compatibility shims on the root or the managers. Shims would keep two ways of doing the same thing alive, and the rest of the game has already moved.

I keep the audio enum, `eAudioName.FIVEDRAGON_GAMBLE_TURN`, unchanged, and the validity check keeps its arguments exactly. Only the accessor changes, so the +1 look-ahead and the clamp to 12 behave as before. Both card-opening blocks get the same edit, so they stay identical. One open point: the old pair of calls played the sound as an effect and as a voice. With only `PlayEffect` available, both calls become the same effect call, which probably means the turn sound now fires twice as an effect. That needs a look, but I am not changing the count here.

Other callers of this panel, such as the root calling `OpenAppointedCard` and `SetWillWinDragon`, are handled elsewhere. It is still worth checking that no remaining code in this file uses the old root accessor or `GetSound`. A test should confirm three things. An invalid turn index leaves the counter untouched. A valid one advances the counter and never past 12. Opening a card clears the win-lock flag, plays the gamble-turn effect and sets the chosen dragon's sprite at that index.